The prerequisites check has to know how many price groups (Vk fields) the connected büro+ really offers. A field assignment that uses an existing price, such as ARTIKEL.Vk1, must pass. One that uses a price the ERP lacks must block activation and name the price number and the target field. The same counting should cover item images, so that every image field the ERP reports gets transferred to the shop, for example a second image. Otherwise shop uploads either fail for no real reason or miss data.

At initialisation the article module counts only the variant fields VgbAusPVar1..10. It does this inline: it probes BPArtikel.Fields for each index and stops at the first missing field or the first exception. In the lines I have here, BPAnzahl_freigeschalteter_Preise, BPAnzahl_freigeschalteter_Artikelbilder and BPAnzahl_freigeschalteter_Artikelbezeichnungen are not filled at this point. So the prerequisites check probably compares Vk references in field assignments against a stale or zero count, and the image upload probably does not know how many image fields exist. I still need to confirm where those globals are read.

I'll pull the probing loop into a small helper that takes a prefix and an upper bound, and use it for both VgbAusPVar (up to 10) and Vk (up to 30, as far as the check looks). Copying the loop a second time would be the alternative, and the helper keeps both counts behaving the same. For images and descriptions I'll call the existing counting functions instead of probing field names, since their field naming isn't a simple numbered prefix. Two edge cases stay as before: counting stops at the first gap, and an exception while probing ends the count.

The test loads the "Artikel Upload" field list and sets Brand to a formula with ARTIKEL.Vk1, which must give "alles in Ordnung". It then switches to Vk4, which the test ERP doesn't have because it has Vk1 to Vk3. That must give "KEINE FREISCHALTUNG" and an event beginning "Es gibt eine Feldzuweisung für VK Preis Nummer: 4 (Brand)". The formula contains quotes, so I'll restore the previous assignment in a Finally block through a parameterised command. Alongside this, the article sync test should send a second image and check for two image mappings.